Every save-path test class carries its own identical private helper for finding and opening the workbook that the save class writes for a subsystem folder. The AKS camera tests use a slightly different variant. This duplication should go. Tests should share one way to read a saved workbook, so future path handling only needs fixing in one place.

Right now each test class (UV, UXB, PLA, OBC, XBAND, EPS, MTR, FW2) defines a static Saved(dir, folder). It lists files next to the temp working directory that start with its name, then picks the single one beginning with dir.Path + "\SaveData\DecodeData\" + folder + "\". AKSCameraUnitTests instead globs for *.xls under the same backslashed name. A comment there explains why: the save classes join paths with "\\", so on Linux the file lands beside the working directory, with backslashes inside the file name. So there are two subtly different lookups copied into many classes.

I'll move the lookup onto TempWorkingDirectory as an instance method, ReadSaved(folder), returning the IWorkbook. Each call site becomes dir.ReadSaved("UV") and so on. AKS's SavedRow becomes a thin wrapper over it. I'll keep the prefix-and-Single approach, so a missing file or a duplicate file still fails loudly. The new method needs a check that it also finds the file on Windows, where the backslashes are real separators. Existing assertions stay unchanged and pin the behaviour.